On the admin settings page, the style dropdown is not listing the site's available skins. Its second argument is a confirmation prompt, not the skin folder. Saving the form also writes more into the config file than is needed. The page should list the skins from the skin directory and save settings cleanly.

On first load the page calls List.Listskin(skin, "是否使用该风格？"), passing a confirmation sentence as the second argument. That argument is probably meant to be the folder to scan for skins, so the dropdown comes up wrong or empty. Afterward, the selected skin is written back through appSettingsSection.Settings["skin"]. I'll pass "/skin/" instead. I should still look inside Listskin to confirm how it resolves that path, for example whether it maps it relative to the application root, and whether it expects the trailing slash.

On postback, the handler updates skin, Conn and email and then calls configuration.Save() with no arguments. I'll switch to Save(ConfigurationSaveMode.Minimal) so that only settings that differ from inherited values are written and inherited values are not copied into the config file. A test should check two things. First, the dropdown lists the entries found under the skin folder. Second, saving keeps the chosen skin and email, and the page then reloads with those values still selected.